The zoom spots Zoom30 through Zoom41 refer to their background and overlay pictures by sequential numbered image names such as ZOOM76 through ZOOM94. Those numbers say nothing about which spot or which state an image belongs to. That makes it easy to wire the wrong picture to a spot, and it makes it hard to check that an overlay matches its condition. Each spot's images should be named after the spot and the state they show. Every spot must keep showing exactly the same pictures under the same conditions as it does today.

Each zoom spot builds a list of sub-images from game flags, assigns it to CurrentSubImages, and returns a base image, always from Images.ZOOMnn constants. Zoom30 picks ZOOM77 when Data.OpenBlind is set and ZOOM76 otherwise. Zoom31 returns ZOOM78 and adds the ZOOM79 overlay when Data.SolvedPuzzle11 is set. Zoom33 returns ZOOM81 and adds ZOOM83 for OpenBlind or ZOOM82 for SetSwitch. Per its comment, the open-blind overlay takes priority and only one overlay is ever added. Zoom37 adds ZOOM88 when SetRus is set. Zoom38 switches on state: case 1 returns ZOOM90, plus ZOOM91 if GetItem8 is set, and the default returns ZOOM89. The rest return a single constant, ZOOM80, 84, 85, 86, 92, 93 and 94.

The trouble is that the numbering is global and sequential, so nothing in the name links an image to its spot. Reading Zoom38, I cannot tell that ZOOM90 is a state variant of the same view as ZOOM89, or that ZOOM91 is an overlay that goes with it. I want names that carry the spot and the variant. The plan is to use the spot name as the base, as in StateImages.Zoom30, and add lettered suffixes in the order of the old numbers, _A then _B, for alternate bases and overlays. I'll keep these in a separate StateImages holder rather than renaming the members of Images in place. Images is probably used elsewhere, such as by other spots, hints and loading code. A separate set lets these spots move over without touching unrelated callers. Simply adding comments next to the numbers would not stop a mismatch from compiling, which is the real risk.

The mapping has to stay exact, which is the main hazard. Zoom30 takes Zoom30_A for the open-blind branch and Zoom30 otherwise, preserving the ternary. In Zoom33, ZOOM83 on the OpenBlind branch becomes Zoom33_B, and ZOOM82 on the SetSwitch branch becomes Zoom33_A. The letters follow the old numeric order rather than the branch order, so I need to keep the else-if intact and not swap the letters by reflex. For Zoom38, the case-1 base becomes Zoom38_A, its overlay Zoom38_B, and the default Zoom38. The lettering there is shared between a base and an overlay, which is slightly odd but consistent with "variants of this spot in sequence". No control flow, flag check or CurrentSubImages assignment changes, and the unused `state` locals stay as they are.

Beyond this file, StateImages has to exist and each new member has to resolve to the same underlying resource as the numbered constant it replaces. Otherwise the rename silently changes what's drawn. That definition, and any asset or resource table it draws on, still needs a look. It's also likely that the earlier and later zoom spots in other files get the same treatment so the scheme is uniform. Whether the Images.ZOOMnn members can be removed depends on remaining references, which I'll check before deleting anything.

Edge cases are limited to the conditional paths. Zoom33 with both OpenBlind and SetSwitch set must still show only the open-blind overlay. Zoom38 in case 1 without GetItem8 must show Zoom38_A with no overlay. Zoom31 and Zoom37 must add nothing when their flags are clear.

A test should pin down, for each spot and each relevant flag combination, the returned base image and the exact contents of CurrentSubImages. It should compare these against the resource identities the old constants pointed to. A direct check that each StateImages member equals its former Images counterpart would also catch a transposed letter cheaply.